The character creation panel patches are hard to follow and easy to break. Nothing explains that the skin selector now holds race ids rather than skin names, why the preview refresh clears its request flag first, why the gear bodies are toggled only when their state differs, or why the saved visual data has to be attached before the inherited legacy chests are processed. The file also pulls in a namespace it never uses. I want the file documented so the next person can change it safely, with no change in behaviour.

The panel patches replace or extend several of the game's character creation handlers. `StartInit` fills `m_skinSelector.m_stringSelector.m_content` with the keys of `ModdedCharacterVisualData.modRaces`. From then on, every read of `m_stringSelector.Value` returns a race id. That is true in `RefreshHairIndex`, `RefreshCharPreview` and `OnConfirmSave`. None of those places says so, and a reader who assumes the selector still holds vanilla skin names would misread all three. I'll say it where it matters most: at `RefreshHairIndex`, at the call that loads the head in `RefreshCharPreview`, and at the `StartInit` assignment.

`RefreshCharPreview` is a prefix that returns false, so it fully replaces the game's preview rebuild. It sets `m_refreshPreviewWanted` to false before doing anything else. That makes this rebuild count as the pending request rather than leaving the flag set. The gear body toggle only calls `SetActive` when `activeSelf` differs from the wanted state, so bodies that are already correct are not re-enabled. Both choices look arbitrary without a comment, so each gets a short one.

`OnConfirmSave` needs the most explanation. It also returns false, so it must do everything the skipped original did. It builds a `ModdedCharacterVisualData` whose `RaceGUID` comes from the selector and assigns it to `PSave.VisualData`. Only after that does it run the legacy chest loop. Inside the loop, a chest storing item 4000220 writes -999 into `PSave.VisualData.SkinIndex`. Because the write goes through `PSave`, the data must already be attached, or the override would land nowhere. I'll note that ordering. I'll also note that -999 forces the default skin. The other file's `FromVanillaData` keeps a skin index outside the race list, such as -999, and names no race. Whether -999 also survives the game's normalisation is something I'd still want to confirm before stating it firmly. Finally, the method ends by invoking `onSaveSelected` with the finished save. Without that call, the listeners would never get the new character, so it deserves a line too.

The two postfixes are small. `OnHairStyleChanged` runs after the original handler and re-clamps the stored index to the current race's list. `OnCharChanged` resets the hair style and colour indices whenever the model or skin type changes. The postfix gets a doc comment, and the reset gets a one-liner. I'll also add a summary on the extension class saying its helpers keep hair selections inside the selected race's lists.

The `UnityEngine.SceneManagement` import has no uses in this file, so it goes. Related files are being reorganised at the same time: the visuals patches and extensions become partial classes, and the race registry moves into its own file. I'll check that the build still resolves everything this file calls, such as `GetRace`, `modRaces` and `RefreshHairColorIndex`. One thing I'm leaving alone: `MaxLimit` comes from `GetTotalRaces()` while the content comes from `modRaces`. That needs a separate look rather than a comment here.

Since behaviour must not change, the check is that the project compiles and a character created before and after the edit comes out the same. If I write tests, they should pin down four things. A confirmed save stores the selected race id in `RaceGUID`. A legacy chest holding item 4000220 leaves `SkinIndex` at -999. An empty inherited list gives a null `PendingLegacyData`. `onSaveSelected` is raised exactly once per confirmation.